When the drone test weapon spawns a bullet, the code passes the bullet's game object to the bullet and damage-dealer configs through a noisy explicit cast to Component. This makes a simple spawn path harder to read. It should read plainly with no change in behavior.

Right now the weapon instantiates a BulletModel from the prefab taken off the BaseBulletConfig. It then calls Config.BulletConfig.Create and Config.DamageDealerConfig.Create, and each call gets ((Component)model).gameObject. The model is later used as a Unity object through its gameObject, so BulletModel is probably a MonoBehaviour. If so, gameObject is reachable directly and the upcast does nothing except clutter the line. I'll drop the cast and pass model.gameObject in both calls. Before relying on that, I'll confirm BulletModel really derives from Component, because otherwise the code won't compile.

The rest stays as it is. That includes the BaseBulletConfig cast, whose comment warns that a mismatched config makes Model throw. It also includes the Owner.Value dereference for the damage handler. No other file needs to change. The only check I need is that the code compiles and that a fired bullet still gets its damage source and its damage dealer attached to the same spawned object.